When training is switched on, breeding a new organism is meant to hand the resulting training sets to the organism that will train on them. Today crossover tries to put those sets onto the new neural network object instead. That object is not where training reads its sets from, so the spliced and mutated sets never reach the subject, and likely the assignment fails at runtime. The same happens on the fallback path when a parent is missing. The subject should end up holding the bred or freshly generated sets.

Right now `Crossover` builds `child` as a new `NeuralNetwork` from the brain class's `netParams`. In the training branch it then assigns "trainingSets" onto that child through `RuntimeServices.SetProperty`. It does this both when a parent is missing, after logging "ERROR! Missing 1 or more parent!" and calling `generateTrainingSets(typeof(HunterAI_training))`, and after splicing and mutating `trainingSetsChild`. Training sets probably belong to the AI component that trains, not to the network, so this dynamic assignment targets the wrong object. The sets are then either lost or the call throws.

I am adding an optional trailing `subject` parameter that defaults to null and sends both assignments there. The child network is still returned unchanged. I am not returning the sets in some other way because callers already expect a `NeuralNetwork` back. A defaulted last argument keeps existing three-argument calls compiling, including the new tests that cross over hash-built brains.

The default of null is a trap. In the training branch, `SetProperty(null, ...)` will most likely fail, so every caller that reaches that branch needs updating to pass the organism being bred. I still need to find those callers, probably in the population or generation code. A test should check that after a training-mode crossover the subject's `trainingSets` holds the spliced and mutated sets. It should also check that with a missing parent the log message appears and the subject gets freshly generated sets. Meanwhile, the existing non-training crossover checks on layer splicing should still pass.